The built challenge scenes can't be played the way a child plays them, through the screen and the device. The claw machine's joystick has no layout and no working arrows or launch button. The kitchens' companion stands inside the ring of foods rather than beyond it. The space challenge's camera doesn't show the gun held just in front of it. Extra companion cameras sit in scenes that should have none. We want every challenge playable to its end by taps, drags, held buttons and device turns alone, so the tests show what a real player sees and does.

The tests are moving away from calling handlers directly. Buttons are now tapped, and cards are dragged onto the colliders they meet. The claw machine test used to hand the claw its catch and call LaunchClaw. Now it wants to move the claw with the joystick and drop it with the launch button. That only works if the scene-building code gives those controls real geometry and real input components, and today it doesn't. For the claw machine, it just destroys the bundled world and nulls the field. `joyControlsContainer`, `joyControls` and `joyButtons` are left with no layout and nothing to press.

I'll lay the joystick container along the bottom of the screen, anchored across the full width at zero height, pivoting at its bottom middle. It holds two half-width panels, "Arrows" on the left and "Launch" on the right. I'll fill `joyControls` from those and `joyButtons` from Left, Right and Launch, each placed by anchor inside its panel and given an Image so a pointer can hit it. Launch gets a Button whose onClick calls `LaunchClaw`. The arrows need holding, not clicking, so each gets an EventTrigger: PointerDown calls `MoveClaw(-1)` or `MoveClaw(1)`, and PointerUp calls `MoveClaw(0)`. Both entries share one EventTrigger per arrow, so I fetch an existing one before adding a new one. I capture `dir` from the deconstructed tuple so each lambda keeps its own direction.

The companion cameras are the second issue. The shared setup adds a Camera to `camera3D` when it lacks one, but `challenge.camComp` still points at a separate object. The engine probably uses it in ActiveCameraLightsSecundary as the 3D camera, not a camera of its own. I'll destroy that object and point `camComp` at `camera3D`'s Camera, or null when there is no 3D camera. The challenge exit button is the same kind of component, and its `camComp` names nothing, so I'll destroy that object in the exit button setup as well. Leaving stray cameras around would probably make screen-space input and rendering less faithful than the real game.

In the two kitchens, the companion is placed 3 units behind the 3D camera. The foods sit on a ring of about 3.2 around it, so the companion stands inside that ring, and a forward ray could meet a food before reaching the companion. The diphthongs test now turns the device to a food and taps it where the camera shows it, so the layout needs to be right. Moving the companion to 5 units behind puts it beyond the ring. The layer mask still restricts the syllable kitchen's ray to the companion's layer.

In the space challenge, the gun sits just ahead of the camera and the default near clip plane probably cuts it off. Setting `nearClipPlane` to 0.01 keeps it visible. It changes nothing else about the gyroscope camera.

A test should then drive the claw machine to its end using only pointer-down and pointer-up on the arrows and a tap on launch. It should first catch a creature whose group has no box, then play each level's creatures. It should also check that letting go stops the claw. For the kitchens, turning the device to the companion must meet its collider and not a food's. I still need to check whether any other challenge reads `camComp` expecting a distinct camera.